When the user finishes editing an aperture shape with the transform tool, the edited outline has nowhere to go. A freely edited outline should reshape the half aperture. A standard edit should update the current aperture's width, distance and mounting height, so that edits actually take effect.

In this class, the aperture tools have no entry point that takes a LightConstruction coming back from the transform tool. I need two entry points. In free mode the outline replaces the sides of the half aperture. That belongs to the command layer: ApplyLightConstruction runs a command with undo, and that command reshapes the opposite half too, so I just forward to it. In standard mode only the width and position matter. Here I reuse the existing pieces instead of writing a new command. I call ApertureUtilities.SetWidth only when shape.Width differs from the current width. Then I call MoveAperture with the deltas: shape.Location.X minus Distance, and shape.Location.Y minus MountingHeight.

Edge cases: there may be no current aperture, and then I return early. The width comparison is exact, so tiny floating-point noise can still trigger SetWidth. Tests should check that an unchanged width skips SetWidth, that the deltas land at the right distance and mounting height, and that a null aperture does nothing.